Several slot sub-views fade sprites, sprite renderers and text meshes by calling alpha helpers as if they were methods on the components themselves, and this view still depends on those extension-style calls. The sprite-alpha helpers are being consolidated so that tk2d and Unity sprite fades are called explicitly. This view must keep building and behave exactly as before: the same bar-text fade timing when the bar opens or closes, and the same reset of faded symbols to full opacity.

Right now this sub-view fades the bar text with `text.GetComponent<tk2dTextMesh>().AlphaTweenTo(textAlpha, 0.025f, 0.15f)` inside a coroutine. When it clears `symbolsFading`, it calls `AlphaTo(1)` directly on whichever component the symbol has: a `tk2dSprite` if one is present, otherwise a `SpriteRenderer`. Those calls resolve as extension methods. The helpers are moving to explicit static entry points, `tk2dSpriteUtils` for tk2d types and `UnitySpriteUtils` for `SpriteRenderer`, so every call site has to name its helper.

I could keep extension-method wrappers so nothing here changes. Explicit calls are clearer about which implementation a component type gets, though, and they match the sibling views: MayanChief, LionFestival, ChinaShores and AdornedPeacock all switch to the same pattern. So I rewrite the three calls as static calls and keep the arguments. The text tween keeps its 0.025f and 0.15f values, and both symbol resets stay at 1. The `if`/`else if` order stays the same, so a symbol with neither component is still skipped.

Passing a `tk2dTextMesh` to `tk2dSpriteUtils.AlphaTweenTo` needs an overload for text meshes. I still need to check that it exists and that its defaults and parameter order match the old call. The `tk2dRuntime.TileMap` import looks unused here and probably only got in the way of resolving these helpers, so I drop it. A test should check that the bar text reaches `textAlpha` with the same delay and duration as before, and that faded symbols end at alpha 1 for both sprite types.